After stopping a session, the baud-rate button stays enabled while the emulator and log controls are disabled. It should stay disabled until a new session sees the device. Also, sending a log string fails silently when something throws, so the user gets no feedback.

The stop handler re-enables the start button, the virtual serial port checkbox and the port combo. It disables gb_emulator and btn_setLog, but it never touches btn_setBaudRate. That button is left clickable with no live session behind it. The fix is to disable btn_setBaudRate alongside btn_setLog and to update the comment so it lists baud-rate among the controls kept off until the device is seen again. Whatever code enables these controls when the device is seen probably needs a look to confirm it also turns btn_setBaudRate back on.

Separately, the handler that sends E4 with tb_logstr.Text and then E5 swallows every exception with an empty catch. I want to catch the exception and pass its Message to showlog in red, matching how other failures probably surface. For tests, the stop test should assert that btn_setBaudRate.Enabled is false after Stop, read on the UI thread.